The GoogleAds helper has public methods and a field whose names are confusing. The interstitial loader and the banner methods carry a stray "Add" suffix, as in "add" rather than "ad". The interstitial ad unit ID field is named as if it held an "init" ID rather than an interstitial one. Callers such as GameController have to use these misleading names. The wanted outcome is accurate, consistent names for the interstitial loader, the banner load and show methods, and the interstitial ID field. Behaviour does not change.

The GoogleAds singleton keeps two ad unit IDs, adBannerID and adInitID. The interstitial path creates a new InterstitialAd from adInitID inside loadIntAdd, first destroying any previous one. The banner path goes through loadBVAdd(val), and showBVAdd(val) falls back to it when no bannerView exists yet. The "Add" suffix reads like the verb "add", and "Init" suggests initialization rather than interstitial. Both make the class harder to read and easy to misuse. This is only a naming problem. The logic itself is fine.

I'll rename the methods to loadIntAd, loadBVAd and showBVAd, and the private field to adInterstitialID. I'm keeping the existing short prefixes (Int, BV) rather than spelling everything out. Doing that would make a larger rename than needed and would clash with adBannerID and bannerView less consistently than it fixes. The field is private, so its rename touches only the constructor assignment and the InterstitialAd construction. The methods are public, so every caller must follow. That means the internal calls in the show-interstitial fallback and in showBVAdd's no-banner branch, and the GameController calls. Those are the showBVAdd(false) in setup, Replay and ShowShop, showBVAdd(true) on game over, and loadIntAdd when DeathCounter reaches 4 or more. Other scripts or UI event bindings that reference the old names by string probably exist somewhere and still need a look, since the compiler won't catch inspector-wired callbacks.

Nothing about the ad flow changes. It still uses the same ID strings, the same destroy-before-reload, and the same intloaded flag handling. Testing is mostly a matter of confirming the project compiles. After that, a play session should still hide the banner on start, replay and shop. It should still show the banner on death, and still load an interstitial once the death counter hits the threshold.